When a shooter round ends, the leftover ammunition tagged "groc" is not fully cleared: one stray coin usually stays in the scene and spoils the end screen. Every leftover coin should disappear, while the coin prefab stays usable for later shots. Also, when hit counts are tied, the score dialogue shows the wrong message; it should show the tie message kept in `elements[0]`.

The cleanup loop over `money`, the result of `GameObject.FindGameObjectsWithTag("groc")`, stops at `money.Length - 1`, so the last object returned is never visited. That order is not something I can rely on, so which coin survives is arbitrary. The bound may have been meant to spare the prefab, but the comment in the loop says the prefab is skipped by its own check, so the bound is redundant for that. I'll iterate the full length and leave the prefab check as it is. An empty array just skips the loop. Shrinking the bound another way would still depend on ordering, so the full length is right.

In the `data.punts` branch, the tie check (any two of `aux1`, `aux2`, `aux3` equal) calls `dialeg(data.elements[6])`. That is the wrong entry. The tie message belongs at index 0, so I'll use `elements[0]` and update the comment about counts 5, 3, 3, which now shows `elements[3]` and then `elements[0]`. Tests should pin two things: no "groc" object except the prefab remains after the round ends, and counts 5, 3, 3 produce those two dialogues in that order.